The dog, kick and footstep tests are slower and less reliable than they should be, and some of them prove less than their names claim. The wandering-dog test depends on whatever random walk comes up and still prints debug output. The airborne footstep check can loop forever. The bark-before-growl check passes even when no bark plays. "A fallen player is not kicked again" could pass only because the kicker is out of range. The tests should run deterministically and finish in bounded time. Each assertion should pin the behaviour it names, and duplicated helpers and overlapping tests should be merged.

The wandering-dog test currently goes through PlayAlone and accepts whatever the random generator gives the dog. It also writes a SITTIME line to Console.Error, and that line is the only reason the file needs the System import. I want to boot, wait, seed UnityEngine.Random with a fixed value (3), and only then click to play alone. With a seed whose first walk ends seated the test stays short, and any other seed only makes it longer, so the seed never makes it wrong. Then I drop the debug line and the System import. I replace the separate Contains/DoesNotContain checks with one statement: the moods seen are only Wander, Sit or Rest. The sitBlend > 0.9 check still shows the dog actually sat. The same "append if it differs from the last entry" loop appears in three tests, so a small generic Note helper takes its place.

Approach builds a StringBuilder of everything that was said, but no caller uses the result, so it becomes void. Noticed hides a wait loop inside an assertion expression that is hard to read. I inline the loop, assert Chase directly, and also assert ProvocationCount stays 0, since plain noticing is not a provocation. The bark-before-growl check compares IndexOf results, and it passes when the bark index is -1. Asserting InRange from 0 to the growl index minus one makes it require that a bark actually happened, and that it came first. The IsFallen assert after the bite loop adds nothing beyond BiteCount and the mood sequence, so it goes.

In the kick-hint test I add the negative case. Turning the mouse 450 away must hide "пнуть", and turning back must show the hint again. Otherwise the hint could be shown whenever the player is merely close. For the knockdown itself, checking ragdoll.Active is more direct than FallCount and IsDown, and the Down mood is already asserted. In the throw test the scroll-hint text and the bottle-to-dog distance are about the throwing UI and physics, not about the dog. What matters is that the dog gets provoked from beyond notice distance, so I capture what is said after release and require a Bark. The InlineData theory has two asserts that together mean "provoked exactly when the mood is Down or Chase as appropriate", and I fold them into one equivalence. The snapshot fields become a single tuple comparison.

For player kicks, the hurt-variant index check ties the test to how sounds are numbered. Asserting the host's KickCount in step with the guest's ReceivedHits is the more meaningful invariant under the cooldown. The "fallen player is not kicked again" step is the real gap. The host slides away when knocked down, so the refusal may just be range. I move the guest to 1.5 m behind the lying host before trying again. After 2.5 s I check that the host is no longer fallen and that a kick lands, so the refusal is shown to come from the fallen state.

In the footstep theory the airborne wait is an unbounded while loop, and I cap it at 120 iterations. The seated case currently rides the swing and presses w/s while seated. The separate KnockDownIsRefusedWhileSeated test repeats the bench approach. I merge them: approach the bench, aim at seat 1, count steps across the sit-down itself, since sitting moves the body onto the seat, then assert IsSeated and that TryKnockDown is refused. The test name gains "AndNoKnockdownSeated" to match.

What the tests should pin down: deterministic dog moods limited to the calm set; a bark strictly before the growl; the hint disappearing when facing away; no kick on a fallen player at close range, and a kick again once the player stands; bounded waits everywhere; no steps and no knockdown while seating.